The toXml method that serializes the network-check settings uses placeholder local names, xmlNode0 and xmlNode1, for the settings element and the hosts container. Readers have to trace each AppendChild call to work out which node is which. The same generic naming shows up in nearby configuration and service code. The local names should say what each node represents. The XML produced must stay exactly the same: same elements, same order, same host entries. This is a readability cleanup only.

Right now toXml creates the NETWORK_CHECK_SETTINGS element as xmlNode0. It appends leaf nodes for NETWORK_CHECK_ENABLED, PING_INTERVAL and MINIMUM_HEALTH_SCORE. Then it creates a HOSTS element as xmlNode1, attaches it under the settings node, loops over hostList appending one HOST leaf per entry, and returns xmlNode0. The logic is fine. The trouble is that the numbered names carry no meaning. Nothing in the name tells you that xmlNode1 is the hosts container.

I'll rename them to networkCheckSettingsNode and hostsNode, matching the element constants they hold. I'm doing the same kind of rename in the channel serializer (channelNode, protocolsNode) so the configuration classes read consistently. I'm not restructuring the method, say by pulling the host loop into a helper, because it is short and the goal is naming, not behavior.

Nothing else changes. The order stays settings, then the three leaves, then hosts. The loop still casts each hostList element to String, so a non-String entry still fails the cast, as the existing comment says. The return value is the same element. These are locals, so no callers are affected. A test should serialize settings with a few hosts and check that the output matches the current output byte for byte. It should also cover an empty host list, which should still produce an empty HOSTS element.